The Prism device repeater keeps a count of failed polls, and once that count is above zero a closed port is treated as another failure without even trying to reach the device. Today the count never goes back down. A single past failure, or failures left over from an earlier mode, therefore keeps counting against the device indefinitely, even after it starts answering again. That can push a healthy device toward being reported as failing. The failure count should start fresh whenever remote control, data logging or waveform logging begins, and whenever a poll succeeds.

The repeater has three start methods, one each for RemoteControl, DataLogging and WaveformLogging. Each one sets `repeaterMode` and its own state: `parameters` and `startTime` for data logging, `sequenceNumber` for waveforms. None of them touch `numFails`, and nothing on the success paths resets it. The field's summary says that once it is above zero, a closed port counts as a further failure without contacting the device. So one early failure makes every later closed-port check fail silently, and it persists across mode switches. The count only ever climbs, which is the bug.

I want to reset `numFails` to zero in two kinds of place. The first is in each start method, right after the mode is set. In the remote-control start this has to happen before the immediate `HandleRemoteControl()` call, so that the first fetch is judged on a clean count. The second is on each success path. In the remote-control handler I reset it after the failure checks return false and before the `UpdateRemoteScreenEvent` is raised. In the data-logging handler I reset it after the value map has been built with `AbsoluteTime` and before the `UpdateDataLoggingEvent` fires. In the waveform handler I reset it just before the final `return true`. Putting the reset after every early `return false` keeps failures counting as they do now. I could reset only on mode start, but then a device that recovers in the middle of a session would still be penalised. I could also do the reset in some shared place, but the three handlers finish successfully at different points, so a reset at each success point is the clearer option. The field's doc comment also needs to say when the count is cleared.

Tests should check three things. After a failure followed by a successful poll, a closed port once again contacts the device instead of counting as a failure. Calling any start method after failures clears the count. A failing poll still increments the count as before.